The managed interop structs no longer match what the native capture library exchanges. A video's metadata can only say whether separate audio or video tracks, a stream copy or a master copy exist. It cannot say which tracks were recorded or which streaming service a copy was made for. The browser capture frame rate is signed, though the native side treats it as unsigned. Timeline clips created in C# also need a unique id, so the player can find them when exporting to the library.

Right now the video info struct declares separateAudioTracks, separateVideoTracks, streamCopy and masterCopy as bools marshalled as UnmanagedType.Bool. That is a 4-byte int on the wire, so only a yes/no comes across. The native layout now uses bit flags for the tracks. Per the description I'm writing next to them, audio is 1 game, 2 live commentary and 4 sound capture, and video is 2 webcam. Stream copy and master copy become fixed-size strings naming the streaming service. I keep the two track fields as int, which is the same size as the old Bool marshalling. The two copy fields become ByValTStr with SizeConst 256, which changes the struct size and shifts the offsets of everything after them: the cropping doubles, shareItems and the rest. The native header must therefore declare matching 256-character inline buffers with the same character set. That is the main thing to verify, along with every C# caller that tested these fields as bools. Those callers probably need to become flag checks or checks that the string is not empty, where "" means none. The browser settings fps goes from int to uint to match the native width/height style.

For clips, I'm adding a constructor that takes a newId flag. It calls this() so the rest of the struct stays zeroed, and when the flag is set it assigns clipId from Guid.NewGuid().GetHashCode() masked with int.MaxValue, so the id is never negative. Collisions are possible but unlikely. A test should pin down the marshalled size and field offsets against the native struct, round-trip a non-empty streamCopy, and check that clipId is non-negative and non-zero in practice.